The ZeroHour calculation in PlanBoard passes the string "1-1-2000" straight into DateDiff and leans on an implicit string-to-date conversion. Please make that reference date an explicit Date, so the code stays valid when implicit conversions are disallowed and its intent is clear.

ZeroHour is the number of hours from a fixed reference date, 1-1-2000, to _LowDate. DateDiff with DateInterval.Hour takes Date arguments. Today the reference date is given as a bare string and only works because VB converts it to a Date on its own. That conversion is not visible in the code. With Option Strict On it probably will not compile. The neighbouring calls, HorizontalScale and HoursPerPoint, already pass _LowDate and _HighDate, which are presumably Date fields, so this is the odd one out.

The smallest fix is to wrap the literal in CType(..., Date). That makes the conversion explicit, and the run-time result stays whatever CType gives for that text. A VB date literal such as #1/1/2000# would fix the value independent of culture. That is a change in behaviour, though, and it needs a look at how ZeroHour is used elsewhere before I commit to it, so I leave it alone for now. A test should pin down the ZeroHour value for a known _LowDate under the culture currently in use.